The review-point settings view model carries a lot of leftover noise that makes it hard to read and maintain. Property-change notifications wrap `nameof` in needless empty-string concatenation. The loop variables in `Inti`, `DoSetBookMark` and the close handler have misleading names such as `perModel`, `child1Item` and `pageEditorViewModel` for what are really review items. `GConfig` is resolved into a variable called `gmodel`. There is an unused `GEditorModel` resolve, a stray double semicolon, and a verbose flag-and-return for the import status check. I want this cleaned up with no change in behaviour, so future edits to the bookmark logic are less error-prone.

The view model works as intended, but reading it is a chore. Every setter calls `OnPropertyChanged("" + nameof(X) + "")`, and the empty strings add nothing. `nameof` already yields the string, so `OnPropertyChanged(nameof(X))` produces the identical argument and bindings are unaffected. The neighbouring view model with `SelectedItem` has the same pattern, along with a `return false; ;` and a temporary bool for the "明标" check. I'll tidy that alongside so the two read consistently.

The naming is the bigger problem. In `Inti`, the outer loop variable `model` is actually an `IGrouping` keyed on 评分项. The parent row is `it` and the children are `perModel`, while the counter `perIndex` is the parent index. In `DoSetBookMark` the child is `child1Item`. In the close handler it is `pageEditorViewModel`, which is plainly wrong because it is a 评审项目, not a view model. I'll rename these to `group`, `parentItem`, `childItem` and `parentIndex` throughout. That way the "评分项_评分子项" key logic in all three places reads the same, and it is easier to confirm they agree. The comments already insist on that agreement.

In the close handler, `_containerProvider.Resolve<GConfig>()` lands in a variable named `gmodel`, which suggests `GEditorModel`. I'll call it `gconfig` to match `DoSetBookMark`. In `DoSetBookMark` there is a `var gmodel = _containerProvider.Resolve<GEditorModel>();` that nothing after it reads. Nothing in the menu loop reads that variable, only `gconfig`, so I'll drop it. The one thing to consider is whether resolving has side effects, for example a container creating a singleton on first resolve. `Inti` already reads `_gmodel.评审项目`, so the model has probably been resolved by the time bookmarks are set, but that is worth a quick look at how it is registered. The `Log.Error(...);;` gets its extra semicolon removed.

In the `CanExecute` lambda over 投标文件组成 items, the `isWork` flag is set from `item.导入状态.Equals("已导入")` and then returned. Returning the expression directly is equivalent. The null check on `item` stays in front, so a null item still returns false. A null 导入状态 would throw in both forms, so that is unchanged.

I'm deliberately not fixing the other oddities I notice, such as the misspelled `Inti` and `SetBookMarkCommond`, or the setter on 投标文件组成 that raises notifications without storing anything. Renaming public members would ripple into XAML bindings and other callers, and changing setter semantics is a behaviour change, not a cleanup. Those need their own look. The local renames touch only method-scoped variables, so nothing outside the file is affected.

For verification, the behaviour to pin down is unchanged. `Inti` should still produce parent rows with IDs "1", "2", … and children "n.m" ordered by 评分子项. Children should be checked exactly when the current page's saved list contains "评分项_评分子项". After `DoSetBookMark`, `PageSetDictionary[CurrentPage]` for the selected file should hold the same keys. On close, each child's 书签设置结果 should be built the same way, falling back to "未设置". A binding test that property-changed events carry the exact property names, such as "SelectItem" and "评审点设置", would confirm the notification cleanup.